The master lookup form's list query, like the selects in the TANTO, BUMON and SIIRE classes, still builds its own OracleCommand, opens its own reader, copies rows by hand and writes its own error log in a Try/Catch. The same boilerplate is repeated across the codebase, so error logging and NULL handling can drift between places. I want this form's list fetch to go through the shared read path the other data classes are moving to. The grid should show the same rows in the same order, and the function should still return False when the read fails.

Today subList_Get picks the table from mintInMaster and builds strSQL, appending the two BETWEEN clauses only when mblnInCond1_Flag or mblnInCond2_Flag is set, then ORDER BY CD. It opens an OracleCommand on mcnnMate, adds KAISYA and only the condition parameters whose flags are set, and reads row by row into dgvList, mapping a NULL name to "". Any exception is logged through mobjCmn.psbログ出力ERR with the method name and SQL when mobjCmn is not Nothing, and the function returns False. The same pattern is being removed from clsTANTO, clsBUMON and clsSIIRE in favour of a common pfcSQL_Read(connection, caller name, SQL, parameters...) that returns a DataTable, or Nothing on failure. This form should follow suit so there is one place that runs a query and logs errors.

Because the parameter list is variadic, I can't add the condition parameters inside If blocks the way the old code did. I pass all five positions and use an inline If that yields Nothing when the flag is off, with a comment saying unset conditions pass Nothing. That relies on pfcSQL_Read skipping Nothing entries rather than adding a null parameter. I believe it does, but I still need to confirm it, because Oracle binds by position by default and a stray parameter would break the count. The alternative was to collect parameters into a list first and pass an array. That is longer and gains nothing if Nothing is skipped.

The NULL name case moves from IsDBNull to drwRead("NM").ToString(). DBNull.ToString() gives "", so the grid shows the same text. CD is still converted with CLng. A Nothing result returns False, matching the old catch path. The logging now happens inside the helper under the caller name "frmMASTER_GET.subList_Get". The old code only logged when mobjCmn was not Nothing, but the new call dereferences mobjCmn directly. That is probably fine if it is always set before the form loads, but I should check. The strSQL initialiser can go, since every Select Case branch assigns it before use, presumably. The Case Else branch still needs a look for that.

Tests should cover these cases: no conditions, only condition 1, only condition 2, and both, each returning the right rows ordered by CD. A NULL name should show as "". A bad SQL or closed connection should make the function return False and write one log entry under the method name. The first cell should be selected whenever rows exist.